When I carry a machine's ghost around to place it, the game lets me set it down where its model runs into something already placed: another machine, or some other item close by on the same floor. The game's own placement check lets these overlaps through. I want the spot refused whenever the machine's footprint runs into another placed item. Things on another floor, or too far away to touch, should not count. Moving the ghost around must stay smooth. If the extra check ever fails, placement should fall back to the game's own rules, with a single warning in the log.

This class already has the pieces for measuring clearance. MachineShape and FindHolder take a machine's footprint from its model, and World puts that footprint into world space. PlacedShape does the same for a machine that is already placed. Overlap compares two footprints, CanShare lets certain pairs sit together, and Check tests an item by its tiles. Block refuses the spot. What is missing is one entry point for the building handler, BuildUpdate_Grid, that ties these together for the ghost. The Harmony patch on CheckIntersections is the likely caller, and I still need to look at how it uses the verdict and lastFrame.

The verdict is expensive: a physics sphere query, plus footprint tests against every placed machine within reach on the same floor. So I only work it out again when something changes: a different handler, or a change in the ghost's position or rotation. Otherwise I reuse lastBlocker. The ghost's own shape is measured once per GridItem pointer. If it comes back null, because the ghost has neither a model nor tiles, it blocks nothing and gets measured again next time. Placed machines are compared by their whole footprint, since that is the point of the change. Every other item goes through Check by its tiles, using colliders from Physics.OverlapSphere within Reach. I could run everything through the collider query, but a machine's model can overhang its tiles. Placed machines therefore come first, from Machines.Placed, and are filtered by squared distance against Reach and by vertical distance against FloorGap.

The caches are keyed by native pointers, and those can be reused for other objects once an item is removed. So a new handler pointer starts a new session: it clears tilesOf and placedShapes and resets lastHandler, which forces a fresh verdict. Inside one verdict, the seen set starts with the ghost's own pointer, so the ghost never blocks itself. Each machine whose footprint was tested is added to seen. Probably Check uses seen to skip those machines, and also to test an item with several colliders only once. A placed machine whose shape can't be measured yet is deliberately left out of seen, so the tile check still covers it. Stations that are null or already collected are skipped.

Everything runs inside a try/catch. The first exception logs one warning saying only the game's own check applies, and every later one is silent. That way a broken lookup can't stop building and can't flood the log. The handler only acts when Machines.IsMachine accepts the held item's definition ID, so ordinary items keep the game's behaviour. When there is a blocker, I call Block and record the frame.

Tests should pin down several cases. A machine ghost overlapping a placed machine's footprint is refused, and naming the blocker works. Moving the ghost clear, or turning it, lifts the refusal. A blocker on another floor, or beyond Reach, doesn't count. Pairs that CanShare allows may overlap. Starting a new round of building discards the old tiles and shapes. Non-machine items are never affected. A forced exception yields exactly one warning.